The paint and sizing code of this tooltip-style control uses meaningless local names such as num, num2, proposedSize, size2 and rectangle2. That makes the layout math hard to follow and hard to check against the comments. The comments say the wrap width, the margins and the title/text stacking must match between sizing and painting. I want the locals in both places renamed so they say what they hold: the wrap width, the title size, the text size, the combined content width and the text rectangle. Behaviour, layout and output must stay exactly the same.

Two places work out the same geometry. OnPaint measures the title with titleFont and the body text with Font. Both use a wrap width of 70% of the primary screen's working-area width and the flags Left, NoPrefix and WordBreak. It then draws the title at (8, 8) and the text 5 pixels below the title. The sizing code uses the same width and flags, but the proposed size has a height of 20 rather than 0. It takes the wider of the two measured widths and sets base.Size to 8 + width + 8 by 8 + title height + 5 + text height + 8. The comments there explain this with a worked example, but the code uses num, num2, proposedSize and size2, so the comment cannot be matched to the code at a glance.

The real problem is naming. proposedSize is especially misleading, because it is the measured result and not the proposed size passed to MeasureText. The proposed size is the separate new Size(num, ...) argument. I plan to use wrapWidth, titleSize, textSize, contentWidth and textBounds. I will use the same names in both methods, so it is plain that both compute the same values. I am leaving the title rectangle in OnPaint named bounds, since it already reads fine and nothing else conflicts with it.

I considered pulling the shared wrap width and flags into one helper or field, since the comment says the two places must agree. That would change structure, not just names. It would also hide a real difference that I am not ready to touch: the proposed height is 0 in paint and 20 in sizing. A pure rename keeps that visible and leaves behaviour identical, which is the goal. The unused SolidBrush inside the using block also stays as it is.

For edge cases, the only risk in a rename is a name clash or a missed reference. OnPaint already has locals named image, graphics, pen and bounds. The sizing method has text and graphics. The new names collide with none of them. Every use of the old names has to change within each method: the MeasureText calls, the Rectangle constructors, Math.Max, the base.Size expression, and the DrawText call that takes textBounds. None of these locals leave their method, so nothing outside needs to change.

No new test is strictly needed, because the output is unchanged. If there is coverage, it should pin down that the control's computed Size still equals 8 + max(title width, text width) + 8 by 8 + title height + 5 + text height + 8 for a known title and text. It should also check that the painted text still starts at y = 8 + title height + 5. That confirms the rename changed no arithmetic.